Publishing sync has two gaps. When an item has several versions, the publish date written back to the item does not reliably come from the newest version, so a freshly published file can show an old date. And when one item fails during a webhook callback, the stored change token still moves forward, so that item's change is never read again. Publish dates should reflect the latest publish, and failed items should be picked up on the next callback.

In the webhook path, the shared resource helper walks the changed items and then always overwrites resource.ChangeToken with the list's current token, even if an item threw along the way. A failed item is therefore skipped for good: the next notification starts after its change. I want the token stored only when hasError is false. I prefer this to retrying inside the same callback, because re-reading from the old token on the next notification needs no new state, and items that already synced are idempotent when synced again. The edge case is a list with one persistently broken item. That list will re-read the same changes on every notification, which I accept so that nothing is lost.

For the publish date, an item whose Modified is set twenty days back and is then published should get a publish date of about now, not the older value. The sync is probably reading an earlier version or a stale field, so I have to check which version PublishingHelper picks.

I am adding tests to the publishing tests. One sets Modified back, publishes, runs SyncItem, and asserts the publish date field is within the last day. The other runs WebHookCallbackAction once with a sync delegate that throws, expects it to throw, then runs it again with PublishingHelper.SyncItem and asserts that the item now shows IsPublished in a fresh db. That proves the change was read again. Background tasks that reuse a request's disposed client context also need their own context, in the publishing and revisions actions.